The tests in RemoteTech.Tests carry short code comments such as "// I1", "// G3" and "// I6, G5" above each [Fact]. These codes are opaque: nothing in the tests says what they mean, so they confuse readers and add noise. Remove them. Any comment that explains something a reader needs, such as the serial search's note about the swap's source, should stay, minus its code.

Each test method in this class carries a code comment above its [Fact] attribute. InventoryMenuListsTheEnabledJobsAndLeadsToThem has "I1", ItemLookUpFindsItemsByFilterAndShowsStockAndPrice has "I2", and so on through I6. The later tests carry G3, G4 and G5. The method names already say what each test checks, so the codes give a reader nothing, and without a key they can look like leftovers. One comment is different. SerialSearchListsATechniciansSerials has "G5: serials of a technician (the swap's source)", which contains real information: these serials are where a swap takes its stock from. I remove the bare codes entirely and keep that explanation, dropping only its "G5:" prefix and capitalising the first word.

I could instead put a key to the codes somewhere, but that would only keep an opaque scheme alive. The test names already describe what each test checks. Other test files in the project probably use the same codes, so they still need a look if the codes are to go everywhere. Only comments change here, so test behaviour stays the same and no new test is needed. The only thing to confirm is that the file still builds and that every [Fact] attribute is still directly above its method.